The timeline visual that lays out swimlanes, milestone panels, gridlines and connectors is hard to read. Several private helpers have names that do not say what they do, such as HandleCowsDefence, RemoveVerySmallSegmentsInMainLinesToAvoidArrowTooSharp and TimelineCanvasXYPositionThroughMilestones. Some parameters are misnamed: the overlap check calls its boxes "marker" and "text" even when they are not, and a "margin" is really a minimal segment length. There are also one-use temporaries and stale usings. I want the names to describe the behaviour so the layout code can be maintained, and I want no change to what is measured, arranged or drawn.

This class works, but it is hard to follow. MeasureOverride and the arrange helpers copy a DesiredSize, Position or Size into a local that is used once on the next line. That happens with desiredSize, elapsedTimeSize, swimlaneSize, topPos, size and position. Each local only adds a name to track. Reading the property inline performs the same single read, so the order and number of evaluations stay the same.

The bigger problem is the method names. HandleCowsDefence clips the connectors where they cross the today text and the today marker, and its own summary says so. ClipConnectorsAroundToday names that directly. The name is unclear to me, and it is used in six places, across both branches on TodayMarkerAboveTimeband, so every call site has to change with it. RemoveVerySmallSegmentsInMainLinesToAvoidArrowTooSharp removes nothing. Its comment says it picks reference x values from non-flag connectors that are not already at milestone weight, then applies milestone weight to the non-flag connectors within the margin, so ApplyMilestoneWeightToConnectorsAtSimilarX fits. TimelineCanvasXYPositionThroughMilestones returns a top y, based on whether the today marker sits above the timeband and is visible, and otherwise on the scale container. ScaleContainerOrTodayTextTopYPosition says that. Its caller, TimelineCanvasYPosition, then still considers the top milestone panel, so the milestone part of the old name belonged to the caller and not here.

DoesRectangleOverlapMarker is called with the today marker box and the today text box against milestone marker, title and date boxes. Its parameters, thicknessMarker and thicknessText, describe one pairing at best. The test is symmetric, so DoBoxesOverlap(box1, box2) is more honest. The strict comparisons stay exactly as they are, because the summary's example depends on them: right 50 against left 50 does not overlap, and right 51 against left 50 does. In the today-marker placement, the nullable aboveBelowMarker becomes positionBelow. True means the below placement is clear, false means only the above placement is clear, and null means neither is. Timeband.AutoArrangeTodayMarker receives the same value as before. I only want the local's name to state which way true points. In RemoveSmallSegmentsProducedByClippingConnectorsWithTimeband, the parameter called margin is passed MinConnectorSegmentLength, so I rename it minSegmentLength and update its doc tag and comment. The predicate stays strictly less-than, so a segment exactly that long is kept. In GetSwimlaneTaskVisualById the local is named for the above-timeband lookup but may hold the below-timeband result, so it becomes swimlaneTask.

I also want to drop the ScaleTransformation namespace using and the Size alias. I think the ScaleTransformation namespace is no longer referenced as a type here, since the transformation is reached through a property. The alias is harder to judge. It probably existed to settle a Size ambiguity between the Common and Common.Dom imports, so I need to confirm the build picks LORBEREL.Common's Size without it. The neighbouring visuals get the same tidy-up, with renames such as centerSlotHeight, panelSize, layoutSize, groupRowHeight and deltaY, and their redundant usings removed. Any other callers of these private methods still need a look, though being private they should all be in this class.

I choose renaming and inlining over deeper restructuring on purpose. For example, I could merge the three near-identical overlap blocks in the milestone loop into one helper over boxes. That would move logic, and I want this change to be reviewable as behaviour-neutral.

Tests should pin the behaviour that must not move. The overlap check should treat boxes that share only an edge as not overlapping, and the 51/50 case as overlapping. The segment filter should keep a segment whose length equals the minimum. Today-marker auto-arrangement should choose below, above or neither for the same milestone layouts as before. Snapshot-style layout positions for the swimlane, gridline and milestone panels should come out identical.